The task-reference command's output builder uses placeholder local names. timeInfo2 holds the start/end time line, and result holds the task's comment list. These names say nothing about their contents and make the method harder to read and maintain. The locals should be renamed to describe what they hold, in line with similar cleanups across the codebase, without changing any output.

Right now the method builds resultText line by line. A string named timeInfo2 collects the start time with "開始" when StartTime.IsValid, then a space, the end time and "終了" when EndTime.IsValid. That string is added to resultText only if it is non-empty. Later, a list named result takes what CommentDataAccessor.getObject.getComment returns for resultData.TaskID. The loop writes each comment's date header and body. The "2" suffix and the generic "result" hide intent. "result" is also easy to confuse with resultData and resultText in the same method.

I rename them to startEndInfo and comments. I don't restructure anything, such as extracting helpers, because the goal is readability with identical behaviour. The other refactorings going on elsewhere are renames too, plus one fixed character in a comment. The leading space when only the end time is valid stays as it is. Both names are method-local, so nothing outside this method changes. A test should check that the output lines stay the same in each case: both times valid, only the start, only the end, neither, and with or without comments.